When choosing which rotating mobile_capture log slot to write next, each file's last-write time is read twice. If a file is touched between those reads, the remembered "newest" time can differ from the one compared, so a later slot may be picked wrongly. Slot selection should be consistent.

The loop walks slots 0 to max-1 and, for each existing file, calls File.GetLastWriteTimeUtc once to compare against newestWrite. If that file is not older, it calls File.GetLastWriteTimeUtc a second time to store the value, and sets nextIndex to (i + 1) % max. Capture logging is probably still writing to the current file while this runs. A write can land between the two calls, so newestWrite ends up holding a time that was never compared. That skews the comparisons for the slots after it, and the extra call is wasted I/O. I will read the timestamp once into a local and use that same value for both the comparison and the assignment. I am nesting the check under File.Exists instead of keeping one combined condition so the value is available for the assignment.

The behaviour otherwise stays the same. Missing files are skipped. Ties still resolve to the highest index because the comparison is >=. The modulo still wraps the slot after the last index back to 0. The File.Exists check and the timestamp read are still separate calls, so a file deleted in between is not fully covered. I am not changing that here. Tests should pin down a few cases: the slot after the newest file is chosen, equal timestamps favour the later slot, the index wraps when the newest file is the last slot, and an empty directory gives slot 0, assuming nextIndex starts at 0.